The tree view goes stale. When an axis is enabled or disabled, or a node drops off and comes back, the tree items keep showing the old axis state. Today the refresh message also flips the link's connected flag, so losing one node makes the whole link look disconnected. Connect and Disconnect also stay clickable in any state. The tree items should show each axis's current state, the link's connected state should be left alone, and Connect and Disconnect should each be available only when it makes sense.

Right now RefreshTreeView(bool reconnect) sets DeviceConnected = reconnect. After that, if reconnect is true and ActiveVM exists, it calls ActiveVM.RefreshContent. The message means "an axis or node changed", but the handler treats it as "the link went up or down". A single node going away therefore drives DeviceConnected false. Nothing tells the tree items to redraw. The fix is to drop the DeviceConnected assignment and instead walk TotalAxisList and each axis's RelatedVMList, calling IsActiveRefresh on every view model. I iterate over ToArray copies because a refresh could change those lists while I loop. The ActiveVM.RefreshContent call on reconnect stays. Because the message now also fires after an enable or disable, the doc comment needs to say so.

Once DeviceConnected no longer follows this message, the commands need their own guard. I give ConnectCommand a can-execute of !connectionManager.IsConnected and DisconnectCommand the opposite. The existing message test has to change. It should set DeviceConnected true, send RefreshTreeView with false, and assert that the window still reports connected. The tree items can't be built in a test because AbstractViewModel names WPF types.